The protocol configuration parsers read optional XML settings through helpers on a class named NorleVia, whose name says nothing about XML. Anyone maintaining the LG parser, and the other protocol parsers, has to guess where the "read this element or fall back to a default" logic lives. We want every parser to reach these helpers through a clearly named XML utility. Saved project files must load exactly as they do today.

In ParseProtocolXML the LG controller reads PdiEnabled, SlaveConfig, TimeoutPolling, TimeoutInterframe, TemperatureMode and PDIPeriodicity through NorleVia.GetInnerTextWithDefault. The defaults are false, 0, 2000, 0, "0" and 20. The helper seems to have typed overloads for bool, int and string. TemperatureMode is read as a string and then passed through Convert.ToInt32, so non-numeric text throws. The problem is only naming: the XML helpers sit behind an opaque class. I plan to point each call at XmlUtils with the same element names, defaults and overloads. I am not rewriting the calls as SelectSingleNode plus null checks, because that would spread the default logic around and risk subtle behaviour changes.

Behaviour has to stay identical. The ENCRYPTED migration still turns SlavesConfig into external control with PdiEnabled set to true, and the rest of the method stays as it is. The same switch goes into the PA, MD, SM, HS, MH, MB and BAC parsers, including the attribute variant the BAC parser uses for the Password Disabled flag, plus any other callers. I still need to check whether anything else depends on NorleVia before deciding whether it can go. A test should parse an LG node with these elements missing and assert the defaults above. It should also parse one with explicit values, including SlaveConfig set to ENCRYPTED, and confirm the migration result.